Typing the number of an OTC return invoice into the OTC open dialog, with the invoice option selected, does not open it. The dialog says there is no OTC invoice with that number, even though the return exists. Users need to reopen returns by number just like ordinary invoices, for example to set them to Processed.

In OTCLoad, cmdOpen_Click reads optInvoice and calls OTC_Overview.GetMainID_FromOTCNumber with the trimmed number, the current location, the main company, the invoice flag and a final false. The final argument probably restricts the lookup to non-return records, so a return invoice resolves to id 0 and the "Not Found" message box appears. I will keep the existing call as it is. When it yields 0 and the invoice option is checked, I will retry with both flags true so that returns are searched. The retry runs only when the first lookup finds nothing, so an ordinary invoice with the same number still wins, and quote lookups are untouched. The message text stays the same when neither lookup matches.

For the test, I will extend the existing return scenario. The test creates an OTCLoad, subscribes to Load_OTCInvoice to capture the id, sets txtNumber to "1002" and invokes the private cmdOpen_Click through reflection. It then asserts that the captured id equals the return's id. After that, the rest of the test, including LoadInvoice and the stock checks, runs on the id the dialog produced, so the whole path is exercised end to end.